The Brarodex statistics code builds its POST requests with the lowercase `RequestMethodType.post`. The statistics calls should name the method as POST, consistent with how HTTP methods are usually written. The requests sent must stay exactly the same, and existing users of the lowercase name must keep working.

Today the activity-recording path and the instance-registration path in this file each build a `BrarodexRequest` with `RequestMethodType.post`, passing the uri, a null third argument and the wrapped JSON data. They then read the reply with `GetResponseObject` and check it for null. The statistics upload elsewhere constructs its request the same way. I want these calls to say `POST`, but the enum currently has only `get`, `post` and `put`. Renaming `post` would break every other caller. So I'll add `POST` as an alias with the value `post`, plus a comment saying it names the same method.

Because the alias has the same underlying value, anything that compares or switches on the method should behave as before. That includes whatever `BrarodexRequest` does with it. One thing probably needs a check: `ToString()` on an aliased enum value may return either name. If the request code turns the enum into the HTTP verb text, I should confirm the result is still a POST. A test should assert that `POST` equals `post`, and that an activity or instance request still goes out as a POST.